The report's "Ave. Spike Amplitude(mv)" value appears in raw units, while the nearby Volt C and Volt D figures appear in millivolts. The average spike amplitude should also appear in millivolts, so that all voltage values in the report share a unit and can be compared or read directly.

The results report currently prints the Volt C and Volt D thresholds as VC * VScale[0] and VD * VScale[0]. The existing comment confirms that these thresholds are stored in raw units and converted here for display. SpikeAve is passed to SetResult unchanged, and the comment says outright that it "stays in raw units". Its label nevertheless says "(mv)". The number is therefore mislabeled, and it sits beside scaled millivolt values as though they were comparable.

The smallest consistent fix is to scale SpikeAve at the display call with the same VScale[0] factor used for VC and VD, and to update the comment so it no longer claims SpikeAve stays raw. I am not converting SpikeAve where it is computed. Other code probably consumes it in raw units, for example comparisons against the raw thresholds, and changing its meaning there could affect spike detection. I leave the Energy line as it is, though it probably needs a look, since it is labeled mv.mv and would need the square of the scale factor if it is raw. A test should check that the reported spike amplitude equals the raw average times VScale[0].